Two table entries with the same name, default value, verbs and unit can hash differently when their verbs sit in separate dictionary instances. As a result, hash-based lookups and deduplication miss equal tables. Equal tables should always produce the same hash code.

GetHashCode currently combines Name, DefaultValue, Unit and VerbsDict.GetHashCode(). The comment already admits that the dictionary's hash is reference-based. Equals probably compares the verbs by content, which I still need to confirm. If it does, two equal objects holding distinct dictionaries can fall into different buckets and break the hash contract. Sets and dictionary keys would then silently treat them as different.

I could fold every key/value pair into the hash, but that requires an order-independent combination and walks the whole dictionary on every hash. Using VerbsDict.Count is cheap. It stays consistent with content equality as long as Equals requires the same entries, which I should confirm. It also keeps 0 for null. The trade-off is more collisions among tables that differ only in which verbs they hold, and that is acceptable. The comment needs updating to match. A test should build two equal instances with separately constructed dictionaries and assert that the hash codes match and that a HashSet deduplicates them.